The loopback tests only check the case where a stopped server drops its clients into single mode. Two behaviours are unpinned. A client kicked by the server should go single, and a server emptied after approval should shut down. A host whose only client leaves should also turn single. These outcomes should be checked end to end.

Right now the approval test ends by typing "stop" on the server and waiting for the remaining client b to report OnSingleChanged. That only shows that a forced stop pushes clients into single mode. It does not exercise the path where a server kicks a client and, with nobody left after approval, dissolves itself. I am replacing the stop with "kick 1". I then wait for b's OnSingleChanged and for the server's OnServerShutdown. That pins down both the kicked side and the server's self-shutdown. I assume entry 1 is b here, which still needs a check against how entries were assigned earlier in the test.

For the host case, I am adding a separate test. It starts a host on a free port with two player slots, connects one client, and waits for OnClientConnected with entry:1. Then the client types "leave", and the test expects the host to go OnSingleChanged. That pins down that a host left alone falls back to single mode.